The trike's teleport points drop the vehicle facing the wrong way. Each destination is meant to have a heading in degrees (261, 45, 185 and so on), but the trike arrives with a strange, often tilted orientation that has nothing to do with that number. The heading should match the intended angle around the vertical axis, and the trike's current pitch and roll should be kept. Separately, the Ctrl modifier for the up-arrow impulse only responds to the left Ctrl key. Either Ctrl key should work, as players expect.

Right now each teleport branch in CarTrike sets the root position and then takes the root's current rotation. It writes the yaw value straight into the quaternion's y field and assigns the result back. A quaternion's y is not an angle. It is one component of a unit-length value, normally between -1 and 1. Putting 261.0852 or 45.42066 there leaves x, z and w untouched, so the quaternion is no longer normalized. Unity then reads it as some unpredictable orientation. The comment above the first branch already says that only y is written and that this is not a rotation to the listed angle. That matches what players see: the heading is wrong and the trike can arrive tipped over.

The intent is plain from the variable names TeleportYaw1 to TeleportYaw9. Each spot has a yaw in degrees. I want to keep whatever pitch and roll the trike has and replace only the heading. So I'll read the current rotation's eulerAngles, keep its x and z, and rebuild the rotation with Quaternion.Euler using the target yaw as the middle argument. I also considered Quaternion.Euler(0, yaw, 0). That is simpler and would level the trike, but it changes behaviour beyond the bug. Preserving x and z stays closest to what the code was clearly trying to do, which was change one thing and leave the rest. Quaternion.AngleAxis around up would need the same decomposition anyway, so Euler is the direct choice. The stale comment goes away because it described the broken behaviour.

Some edge cases. Several yaws are typed as int (TeleportYaw7 = 0, 8 = 88, 9 = 76), and they convert implicitly to float in the Euler call, so that's fine. Yaws above 180 such as 261.0852 and 185.6572 are valid Euler input. eulerAngles gives values in 0 to 360, and Euler accepts those without trouble. Near gimbal lock, meaning pitch close to ±90, eulerAngles can hand back an equivalent decomposition with different x and z. The trike is probably upright when a teleport fires, so I won't worry about it here, but it's worth knowing.

The same broken pattern exists in the compiler-generated coroutine class. There, RotationOne through RotationSix and more are set from TargetYawOne and so on, per EnvChoice. It needs the identical fix or teleports will behave differently depending on which path runs. Other vehicle scripts probably contain the same copied code and need a look.

While I'm in Update, the Ctrl check is Input.GetKey("left ctrl") || Input.GetKey("left ctrl"). Both operands are the same, so the right Ctrl key never counts. The second one should be "right ctrl". Then the up-arrow impulse branch under fi() works with either key.

For testing, each teleport should leave transform.root.rotation.eulerAngles.y approximately equal to its listed yaw, within float tolerance and modulo 360. The x and z euler angles should stay as they were before the teleport. The quaternion should remain unit length, which the old code broke. For the key change, holding right Ctrl and pressing up should trigger the same branch as left Ctrl.